The main menu's difficulty picker is built from enum values that don't line up with the current platform and difficulty enums, so the project probably doesn't build. The platform that gets three difficulties should be a real platform value, not an input-control value. Every other platform should get the two PC modes. Then the picker compiles and shows the right choices on each platform.

When the mode-select setting is built, the code compares PlatformManager.nowPlatform against EnumPlatformControl.LIBIO. nowPlatform is a platform value, while EnumPlatformControl describes input. It starts with MOUSE_KEYBOARD. C# won't compare two different enum types, and LIBIO doesn't belong with input schemes anyway. I could add LIBIO to the control enum, but that mixes input with platform. Instead, LIBIO and WEB go onto the end of EnumPlatform. Appending keeps MOBILE and PC at their current underlying values, which matters if those are stored or compared as ints. The else branch uses PC_EASY and PC_HARD. I'll switch to PC_2 and PC_3, which match the "UIMode_Pc2Title" and "UIMode_Pc3Title" keys beside them. I still need to confirm that EnumDifficultyMode defines those members and that their int values agree with anything already saved as a mode.

Other callers have the same mismatch and need fixing together. UIOptionController uses PlatformManager.EnumPlatform.Mobile, UIRootController uses PlatformManager.Platform.Web, and UGUINavigationCtrl uses EnumPlatformControl.MOUSE. PlatformDisableHelper checks for an editor platform, so it should use Application.isEditor. A test should check that on LIBIO the setting has three buttons starting with VERY_EASY. On any other platform it should have exactly two, PC_2 then PC_3, with the book and star icons.